The printed room labels should follow the language chosen for the web UI: Simplified and Traditional Chinese, English and Japanese. Right now nothing checks that switching the language actually changes the label text. I want that covered so a broken or missing translation gets caught before it reaches a printed card.

The test class already checks the rendered page, for example that the finder pattern corner is dark and the margin left of the code is white. It does not check the text that goes on the card. The label comes from Lang.GetString with a key such as print_tordenex_room_room_name, and the language is switched with Lang.SetLang. MessageProcess.setWebLang probably passes culture names like zh-CN, zh-TW, en-US and ja-JP. If one of those resource sets is missing, or the culture name doesn't match, the label could quietly fall back to another language.

I'll add a test that loops over those four cultures, sets each one and asserts the expected word for the room label. Lang holds its state statically, so a finally block puts it back to zh-CN and the other tests don't inherit the wrong language. That only works if zh-CN really is the default, which I still need to confirm. The test needs the uclbrt namespace imported, and no production code has to change.